Several Naruto tests spawn a player with the second choice of a loadout row by copying the same choose, spawn and reset steps. Some copies, in the unlock tests, skip the reset, so a choice can leak into later spawns. One shared way to do this is wanted, always resetting afterwards.

Today the host helper that readies a Kurama-form player unlocks the form, chooses row 4 choice 1, spawns, then puts row 4 back to choice 0 and runs the engine. Other tests repeat that sequence by hand for rows 2, 3 and 4. In the unlock tests that spawn after unlocking Rendan, Talk and Kurama, the reset to choice 0 is missing, so the second choice stays selected for any later spawn in that run. I'll pull the choose, spawn and reset into one static host method that takes the row and returns the body, and have the existing helper and every copy call it.

The method should not unlock anything or run the engine, because callers differ there: some unlock first, and they wait 3 or 4 seconds. A locked second choice is probably not kept, and I'll note that in the doc comment. A test should confirm that a spawn after this one gets the row's first choice again.